Parameter files that contain self-closing XML elements such as <Foo/> are mishandled. On export, such elements are either dropped or left unclosed, which corrupts the nesting of the written file. On import, the readers keep scanning for an end tag that never comes, so they run past the element. Items whose DR link is removed are not reflected in the parameter tree. Deleting linked values by XPath also misses entries that belong to other instances. Empty elements should round-trip correctly, and the tree and deletions should stay consistent.

The copy routine writes a start element and closes it only when `noendelement` is set. For a self-closing element the reader produces no EndElement node, so the writer never closes it. There is also a branch that writes nothing for the start element at all. I'll close the element whenever `reader.IsEmptyElement` is true, in both places. The two parsing loops spin with `reader.Read()` until they see an EndElement named `startnode`. On an empty start node that end tag never arrives, so they consume siblings or hit EOF. I capture `IsEmptyElement` before the loop rather than checking it inside, because the property reflects the current node and changes after each Read. Skipping the loop entirely for an empty node is simpler than adding an EndElement check.

When a bad DR is cleared, the item is added to BadDRItems and recoloured. The tree also needs refreshing, so I call `UpdateParmTreeBadDRLink(pi)`, which probably exists already but is worth confirming. In the delete-list path, entries matched by XPath store the bare `ParXPath`. The other branch filters by `Instance == io`, so the key probably needs the instance prefix `io + "."` to match how keys are consumed elsewhere. I still need to check the consumer's key format. Tests should round-trip a file with `<X/>` elements at several depths and assert identical nesting, and should parse an empty startnode without advancing past its siblings.